Seat-count validation on a training event needs a pinned-down rule for organisation units. Seats can be assigned per organisation unit, and learners booked by an admin belong to a sub-unit. The rule wanted: assigning fewer seats to a unit than it already has booked learners is rejected with the max-participants validation message. Enough seats on that unit, or on its parent unit, are accepted. Without a test, changes to seat handling could start rejecting valid parent-level seat assignments or stop catching over-booking, and nobody would notice.

The behaviour lives in the training's ValidateSeatCounts, which reads the Seats dictionary keyed by organisation unit id. It returns validation results whose ErrorMessage is a resource key such as "AdminTool.Inhalt.Trainings.AdminTrainingEventEdit.Validation.MaxParticipantsValue". I want to exercise it end to end. That means learners really booked through TrainingActionAdminBooking, not fake booking rows, so the counts come from the same place production uses. Whether the existing validation already walks up the unit hierarchy still needs a look. If the parent-unit case fails, the validation has to resolve ancestors from tblOrganisationUnits.parent_id, and the production code changes too.

For the setup I insert a small two-level hierarchy directly with SQL: a Company root with a NULL parent, and Sales under it. I create two users, link both to Sales through tblUserOrganisationUnits, and book each with an executing user who has the AdminTooLTraining_Bookings function. The booking results must be asserted successful so a later validation failure can't come from a broken setup. The event date sits twenty days ahead so the booking rules shouldn't interfere. A local helper clears Seats before setting a single unit's count, which keeps each scenario independent even though the same training object is reused.

The test should pin down three things. One seat on Sales with two booked Sales learners yields exactly the max-participants error and nothing else. Two seats on Sales yields no errors, so the boundary is equality, not strictly greater. Two seats on Company alone also yields no errors, because the parent's seats cover the child unit's learners. Comparing the whole list of messages against a single expected entry also guards against duplicate errors.